The Android audio player misbehaves in three ways. Cached audio files often fail to load when their path is handed to the player. Disposal from a finalizer touches the native player, which it should not do. A track that finishes on its own stays positioned at the end. Playback should load reliably, dispose cleanly, and return to the start after finishing.

Today the data source is built by running `Android.Net.Uri.Encode` over `_cacheFilename` and then parsing the result. Encode escapes the path separators, so the parsed value is no longer a usable file path, and `SetDataSource` probably throws into the catch. I want a proper file URI from the path via `Java.IO.File`, which keeps the slashes intact.

The dispose method calls `DeletePlayer()` unconditionally. When `disposing` is false we are on the finalizer path, where the managed player wrapper may already be collected. So deletion should happen only when disposing, while `_isDisposed` is still set either way. In the completion handler, `Seek( 0 )` runs only when `IsPlaying` is true. At natural completion `IsPlaying` is probably already false, so the rewind never happens. Moving the seek outside the check fixes that and still leaves the pause conditional. A test should check that the position is 0 after natural completion and that a cache path containing slashes loads.